The window test classes each carry their own copies of the same helpers: the store path, opening the main form, reading a private field and clicking a button. The assembly-wide switch that turns off parallel test runs lives inside one test class's file, where it is easy to miss or lose. Some tests also depend on whatever other tests left in the shared store. I want one shared set of these helpers, the run-order setting kept apart from any single test class, and each window test starting from an empty store. All tests should pass as they do now.

FollowUpTests keeps its own Store path, an OpenMain that switches on WinFormDequeuer, shows a ProjPlannerMain and raises Idle, and a reflection-based Field<T>. Its OpenFollowUp presses the button through PerformClick and then raises Idle. MainFormTests already has a matching Store, an Open that does the same steps, Field<T>, and a Click that wraps PerformClick and RaiseIdle. They are simply private there. ProjectViewTests has its own copy of Field and inlines the same open-and-click steps. The [assembly: CollectionBehavior(DisableTestParallelization = true)] line sits at the top of the FollowUpTests file, although it governs every class.

I'll make Store, Open, Field and Click internal on MainFormTests and bring them into the other classes with a using static import. Then FollowUpTests drops its private copies and calls Open and Click directly. FollowUpTests has no Open of its own, so the bare name resolves to the shared one. ProjectViewTests keeps its own Open(out main), so there the call probably needs to name MainFormTests.Open explicitly to avoid ambiguity. A common base class would also work, but a static import leaves the class declarations alone and keeps MainFormTests as the one owner of these helpers. OclTests can delete MainFormTests.Store rather than rebuild the path. The parallelization attribute moves into a file of its own so it no longer depends on FollowUpTests existing.

Once parallel runs are off for the whole assembly, the [Collection("Forms")] marker on ProjectViewTests adds nothing. Its Open can delete the store first. With an empty store, the new project is row 0, the workarounds that read the last row or give the resource a Guid suffix can go, and a plain "Ada" is enough. The unused Elrevia.Eco.Windows.Forms, System.Reflection and Elrevia.Eco.Handles imports also go where nothing needs them anymore. I should check that every caller of Field still compiles against the shared signature, which takes a Form.

FollowUpTests must still show the same behaviour. Rows come back as Ada, Al and Bo after the close and a fresh Open, which proves the shared Open reads what the close wrote. The bars still follow their task times.